Tests that need to follow a postback link, such as a menu item, have to hand-write a regex over the HTML-encoded markup, assert that it matched, and post the captured target and argument. This is brittle and repeated in every test. Following a link by its visible text should take a single call, and a missing link should fail with a clear message.

Today the menu test in ShellTests logs in and runs a regex over page.Html. The regex matches the encoded form `__doPostBack(&#39;...&#39;,&#39;...&#39;)">テスト{id}<`, then asserts Success and calls Post with the two groups. The pattern depends on how the server encodes quotes, and it would be copied into every test that clicks a grid row, sort header, pager or tree node. I'll give WebForm a Click(text) method that returns the resulting page, so the test becomes LogIn(...).Click("テスト" + id).

Click decodes the HTML first, as Has does, so it can match plain quotes. It allows other attributes between the closing quote and `>`, and it escapes the link text. It requires `</a>` directly after the text. The event argument can come out with doubled backslashes, probably from tree-node paths, so Click turns those back into single ones. When no link matches, it throws ArgumentException naming the text and Url, which replaces the Assert.True. The test should still pin down that the click lands on Top.aspx?menu={id}.